The work screen script is hard to read. Several methods declare a local named `gameObject`, which hides the component's own `gameObject` property. Some names say nothing: `array` copies that only alias another array, `diceRoll2` and `diceRoll3`, and `allGUIChildren2`/`3` with `i2`/`child2`. Label variables exist only to append text once. I want these names to say what they hold so the screen's logic can be followed and changed safely. Nothing the player sees should change: the same rows, colours, text, layer switches and random outcomes.

The work screen does three kinds of bookkeeping, and all three are harder to read than they should be. `AddTextItem`, `AddNPCItem` and `FixedUpdate` each declare a local `GameObject gameObject`. That local hides the inherited `gameObject` of the MonoBehaviour. It works today, but it is a trap: anyone editing those methods who means "this screen's object" gets the queued row instead, with no compiler warning. What the local holds is a table row: instantiated under `tablePanel`, named by its index in `queuedObjectList`, then hidden until the teletype reveals it. So I'll call it `row`.

The layer-switching loops in `ShowScreen` and `BackToMain` copy the child array into a variable called `array` before looping. That alias adds nothing. In `BackToMain` it is reused across three loops, with the indices and children numbered `i2`/`i3` and `child2`/`child3`. I'll index the source arrays directly. I'll also name them after what they hold: the work UI's children before the wipe, the normal UI's children, and the work UI's children after the wipe. Each `for` loop scopes its own `i` and `child`, so reusing those names in sibling loops is legal, including inside the iterator method. The layer assignments stay in the same order: Default, then GUI, then TimePassing. The culling masks and the wipe call stay where they are.

In the work outcome code, `diceRoll` is the 26-in-100 chance of a special event. `diceRoll2` then picks the positive or negative side, and `diceRoll3` indexes into the chosen outcome list. I'll rename the last two to `sideRoll` and `outcomeIndex`. The random calls must keep their exact order and conditions. When the positive list is empty, no index roll happens and `randomHappening` stays 0. I'm not touching the `>= 50` split or the flat 1.0 reward multiplier, only the names.

The `leftLabel`, `masterLabel` and `efficiencyLabel` locals each copy `this.LeftText` just to do one `+=` on its text. Appending through `this.LeftText.text` directly does the same thing, since it is the same label reference. The existing comments about NGUI colour codes and the "n2" format remain accurate once they sit above the direct appends.

I could go further and fold the four layer loops into a helper that takes a root and a layer name. That would change structure rather than names, though, and it would make this harder to review as behaviour-neutral. The same goes for replacing `string.Empty + Count` with `ToString()`. I'm keeping this to naming and removing redundant aliases, in line with the similar cleanups in the sickbay, activities and activity-support code. Other call sites of these screens probably need no change, because every renamed symbol is a local, but a quick build is the check.

Verification is that nothing observable moves. Rows should still be named "0", "1", … in add order, inactive until revealed, with the NPC picture drawn at SmallMed. Opening and closing the work screen should leave the normal UI on the GUI layer and the work UI on TimePassing and hidden. With a seeded random, the same seed should yield the same special occurrence text and `randomHappening` value as before. The left panel should still read the arrival mood line followed by the efficiency or master-level line.